The performance settings panel is hard to read because its local names describe the wrong things. The decoded server modes sit in variables called performancedata0, performancedata1 and performancedata2. The three dropdown change handlers take their dropdown index as `arg0`, and then put the mode string into a variable named `index`. Anyone reading the chassis and shooter logic has to trace each name back to see what it holds. I want names that say what each value is: the chassis mode, a shooter mode, the dropdown index, and the mode string to send. The panel should behave exactly as it does today.

Today the panel reads the server's performance data in two places, once with the dropdowns locked and once with them editable before a match. Each place decodes `m_data.rdata.performance.data[i].性能类型` from Base64 to a GB2312 string and switches on it. Entry 0 is the chassis, entry 1 is shooter 1, and entry 2 is shooter 2. Entry 2 is read only when `robotModule.hasExShooter` is set. The decoded strings are stored as performancedata0, performancedata1 and performancedata2, names that only repeat the array position. The handlers OnChangeShoot1, OnChangeShoot2 and OnChangeChassis go the other way. Each takes an int `arg0`, maps it to a mode string held in a local called `index`, and Base64-encodes that string into `data.性能类型`.

The real problem is the handlers. A variable called `index` that holds 爆发优先 or 功率优先 reads as a number. The real index hides behind the meaningless `arg0`. The doc comments above the handlers already talk about the "dropdown index" and the "mode string", so the code should use those same ideas. I'll name the int parameter `index` and the string `mode`. In the read paths I'll use `chassisMode`, `shoot1Mode` and `shoot2Mode`, which match the existing Shoot1 and Shoot2 naming and the chassis/shooter split in the comments.

I'm keeping this to renames only. The code invites a bigger cleanup. The two read blocks are near copies, the two shooter handlers repeat the same index-to-string switch, and a shared lookup would remove the duplication. But that would change structure, and it is easy to slip on details. The hero chassis has only three options, and shooter 2 always sends 17mm with `是否设置副武器 = 1`, for example. A pure rename can be checked by reading. A restructure deserves its own review.

Some edge cases need checking. The read blocks are separate scopes that each declared performancedata0 and the rest. Renaming both the same way keeps that arrangement, so the new names won't clash with each other. Each new name also has to be unused in its enclosing method, and `index`/`mode` must not collide with anything in the handlers. Changing a parameter name doesn't affect delegate binding, so wiring the handlers to the dropdowns' change events by method group or method name should be unaffected. Any caller that passes `arg0:` as a named argument would break, though, so I'll search the project for that. Default behaviour stays the same: `mode` starts as 初始设置, so an index outside 0 to 4 still sends 初始设置. The log messages and the case labels are not touched.

Beyond the declarations, every use of each renamed local has to follow it. That means the switch expressions in the read paths and the `GetBase64FromStr` calls in all three handlers. After that, a project-wide search for the old names will confirm no stale reference is left.

A test should pin down that nothing observable changes. For each handler, indices 0 through 4 should produce the same Base64-encoded mode string as before, with the same target type and secondary-weapon flag. An out-of-range index should still produce 初始设置. On the read side, each known mode string for entries 0, 1 and 2 should still reach the same case and set the same dropdown state, with and without `hasExShooter`.